Shifting a photo's DateTimeOriginal with mixed-sign components gives the wrong time. If any component is negative, the whole shift is treated as a subtraction and every component is negated. So "minus one day, plus two hours" ends up subtracting the day and also subtracting two hours, and the stored capture time is off. Each component should move the timestamp in its own direction.

A second problem: the GPS latitude and longitude degree/minute/second values fail to parse on systems whose culture uses a decimal comma. On those systems the coordinate properties come back null instead of the real position.

Today the timeshift method checks whether any of years, months, days, hours, minutes or seconds is below zero. If one is, it picks the "-DateTimeOriginal-=" prefix and multiplies all six values by -1. It then builds one "Y:M:D h:m:s" string and hands it to exiftool once. For (0,0,-1,2,0,0) that yields "-=0:0:1 -2:0:0". The existing comment already admits that a mixed sign lands in the text. Exiftool's shift syntax carries one sign for the whole expression, so the result cannot mean "back a day, forward two hours". The root cause is forcing two directions into a single shift string.

I could compute a net offset myself and send one shift. But months and years are not fixed durations, and exiftool's calendar-aware shifting is the reason for using it. Folding everything into one signed value would change the meaning. The cleanest option is two exiftool runs: one "+=" run with the positive parts and one "-=" run with the magnitudes of the negative parts, each with zeros for the components it does not own. With Math.Max(sign * value, 0) per component, each run sees only its own side. I track a positive flag alongside negative and skip any run whose side is empty, so a purely positive or purely negative shift still makes exactly one call, as before.

The order matters at the edges. Applying the addition first and the subtraction second is not always the same as the reverse when a month end is involved. Mixing month and day shifts of opposite sign is inherently ambiguous, though, and a fixed order at least makes it deterministic.

The all-zero case stays as it is. It writes DateTimeOriginal from CreateDate with quotes stripped, and an empty CreateDate still gives "-DateTimeOriginal=". It simply becomes the single entry in the list of argument strings. The result handling loops per call: the output is normalized and compared to "1 image files updated", with a warning or an info line logged for each run. The second run works on the file the first rewrote in place via -overwrite_original, so the two shifts compose. The tags held in memory are still not reread.

For the GPS properties, latitude and longitude split strings like `52 deg 27' 4.63"` and call double.Parse with the current culture. Under a decimal-comma culture, "4.63" is misread or throws, and the catch logs it and the property returns null. Exiftool emits a dot, so parsing with CultureInfo.InvariantCulture is correct in every locale. That needs a System.Globalization using. The comment in the latitude block that describes the culture problem should be rewritten to match.

Tests should pin down several things. A mixed shift like (0,0,-1,2,0,0) should produce exactly "+=0:0:0 2:0:0" then "-=0:0:1 0:0:0". A pure positive or pure negative shift should produce one call. An all-zero shift should still produce the CreateDate assignment. Coordinate parsing of "52 deg 27' 4.63\"" should return 52, 27, 4.63 with the current culture set to one that uses a decimal comma, such as de-DE.